Worker threads that go through the storage layer can get stuck or get wrong results. If a save fails on the main thread, for example because the file is locked or the disk is full, every later save or load from a worker is refused or times out, because the pending request is never cleared. When two workers use storage at once, their requests overwrite each other's shared filename, data and status. Each request from a worker should be served, in order, even after an earlier save has failed.

A worker reaches the main thread through shared static fields. _saveRMS and _loadRMS set filename and data, then set status to 2 or 3, and poll every 5 ms for up to 500 tries until update resets status to 0. In update, a save sets status to 1, calls __saveRMS, then sets status back to 0. If __saveRMS throws, that reset never runs and status stays at 1. From then on _saveRMS returns early and _loadRMS logs "Cannot load RMS" and returns null. Separately, two workers can both see status 0 and write filename and data over each other, because nothing makes them take turns.

I want two fixes. In update, I wrap the save in try/finally so status goes back to 0 even when it throws. The exception still reaches the caller, which lets a test count the failure. For the workers, I hold one static lock from the status check until the result is read, so a second worker waits instead of backing off or clobbering the fields. I am not adding a queue because the single-slot handshake already works for one request at a time. The load branch of update probably needs the same try/finally, and I should check it.

The tests act as the main thread: they start the workers and call Rms.update every millisecond until the workers end, counting updates that throw. The first test saves to a path that is actually a directory, expects exactly one failure, and then expects a load of another file to return its bytes. The second test runs two workers that interleave five save/load pairs each, expects no failures, and checks that each worker reads back its own values in order.